The armor panel in the mechlab has a property named `labVariant`, and the panel's code refers to it throughout. The property does not hold a variant. It holds a `MainUI.MechlabLayoutDiagram`, and the mech data lives one step further in, on `.subject`. The name makes every line that touches it misleading, and whoever builds the panel sets it under the same wrong name. I want the property and its backing field named for what they hold, and every caller updated to match. Nothing about how the armor panel behaves should change. This is naming cleanup only.

Right now `MechlabArmorUI` stores a `MainUI.MechlabLayoutDiagram` in a private field `_labVariant` and exposes it through a public property `labVariant`. The setter does more than store the value. When the component has started (`_began`) and the new value is non-null and differs from the current one, it resets the head, arm, leg and other sliders and their max labels from `value.subject`. After that it assigns the field. Everything else in the class goes through `labVariant.subject`: the `armorTons` getter and setter, the property that returns the subject, the add/remove half-ton buttons, the armor-points total in `UpdateArmorLabel`, and the unassigned-points label that reads `armor[Critical.ArmorPointLocation.None]`.

The problem is only the name. The object is a layout diagram, and the variant data is its `subject`. So `labVariant.subject` reads like "the subject of a variant," which is wrong and sends readers looking for something that isn't there.

I'll rename the field to `_labDiagram` and the property to `labDiagram`. That matches the type and reads cleanly with `.subject`. I could instead keep the old name and add a comment, or add a second property that just forwards to the old one. Both leave the misleading name in place, and the second gives the panel two names for one thing. Because the property is public, the setter in `MainUI` that builds the armor panel (`armorUI.labVariant = diagram`) must become `armorUI.labDiagram = diagram`. I'll search the rest of the project for other uses of `labVariant`. I'll also check scenes or prefabs for anything that refers to the name as a string or serialized reference, though an underscore-prefixed private field and a property probably aren't serialized by Unity. While I'm on naming, other unclear names should go in the same sweep: `meanDiagScreenSize` in `MainUI` becomes `screenDiagonal`, and the `destiny` parameter on the `Network_*` methods in `Mech` becomes `destination`. If any caller passes `destiny:` as a named argument, it has to change too.

Behavior has to stay exactly the same. The setter keeps the same guard: the reset only runs when `_began` is true, the value is non-null, and the value differs from the stored one. A null assignment still clears the field without touching the sliders. The null checks on the property in the tons accessors, the buttons and the label methods stay in place. Only the identifier changes in each of them.

A test should show that assigning a diagram through the renamed property, after the component has started, still sets each slider's max label from `subject.MaxAllowedArmorPoints`. It should also check that the add and remove buttons still change `subject.armorTons` by 0.5, and that the unassigned-points label still reads from the `None` location. A clean compile after the rename is the main check that no callers were missed.